When a supplier with several addresses, or a personnel record with a flexi group, is saved through the web service, the child rows are not written correctly. The children should always act with their owning master file's operation, so that every address and flexi value is stored.

When the service reads an incoming master file, it makes a shallow copy of each related master file and each flexi group. It copies `masterFile.Operation` onto each of those copies. It also sets `flexiField.OwnerMasterFile` directly, even though `OwnerFlexiGroup` already points to a group that has an `OwnerMasterFile`. So each child holds its own copy of state that really belongs to the parent. If the parent's operation is set or changed afterwards, the copies go stale. Child objects built on the client, like the addresses in the new test, never receive those values at all. I want the children to get their operation from `ParentMasterFile` or `OwnerMasterFile`, and a flexi field to reach its master file through its group. That probably means those properties become derived in the shared types and can no longer be set here, which is why I am dropping these three assignments rather than adding more copying.

The parent links `ParentMasterFile`, `OwnerMasterFile` on the group and `OwnerFlexiGroup` still have to be set, because everything is now derived from them. Any other places that assign these properties need a look too. The test should save a supplier with two addresses of different address types and a personnel record with a RESINFO flexi group through `SaveUpdate`. It should assert that no result has an error and that both address rows reach `agladdress` for attribute_id 'A5' and dim_value '20102'.